The Spotify playback-device selection capability should report the same component type as the other Spotify capabilities, and it should sort each Spotify device into the device categories the shared model now uses. Today the two disagree, so Spotify devices are grouped wrongly and the Spotify features look like several unrelated components.

Right now `SpotifyPlaybackDeviceSelectionCapability` reports `AudioComponentType.MusicService`. Some of the other Spotify capabilities report `File` or `Speaker`, so one component looks like several kinds. It also maps Spotify's device type strings to `Desktop`, `Mobile`, `Speaker`, `Television`, `AVR` and a fallback of `Other`. The shared model probably now uses `MusicPlayer` for the component type and `Computer`, `Smartphone`, `TV` and `Unknown` for devices. I keep the switch on the raw strings and only change the targets. The new names now match the strings "Computer", "Smartphone" and "TV" one for one.

Any string outside the five listed, or a differently cased one, still falls to the default arm, which becomes `Unknown`. Every other Spotify capability has to move to `MusicPlayer` at the same time. A test should pin down each of the five string mappings, that an unlisted string maps to `Unknown`, and that `ComponentType` is `MusicPlayer`.